Picking a region boundary from a clicked point is unreliable. When text entities sit on locked layers, the step that hides DBText/MText before running the boundary command fails, and restoring their visibility afterward fails too. On systems whose locale uses a comma as the decimal separator, the point passed to the boundary command is garbled. Boundary picking should work regardless of layer locks and regional settings.

Right now the loop over each space opens every entity ForWrite just to check whether it is DBText or MText. Opening for write fails on locked layers and is wasteful for all the non-text entities. Instead I'll open each entity ForRead for the type check. Only when it is text do I reopen it for write, using the GetObject overload with openErased false and forceOpenOnLockedLayer true. That lets hidden text on a locked layer still be toggled. The restore loop in the second transaction needs the same force-open overload, or visibility can't be put back on those entities and the drawing is left with text permanently hidden.

The other problem is the pick point string for "-boundary". It's built with plain interpolation of selectPos.X and selectPos.Y, which follows the current culture. Under a comma-decimal culture, "1,5,2,5" can't be parsed as a coordinate. Wrapping it in FormattableString.Invariant keeps a dot decimal and a comma separator. A test should run under a comma-decimal culture with fractional coordinates, and have text on a locked layer. It should confirm that the region is found and that every text's original Visible value comes back.